When logging in fails without a usable token, the login screen stays stuck: both buttons remain disabled, the login button keeps saying "登录中……", and nothing tells the user what happened. A server error without a description also leaves the user with no message. Any failed login should leave the form usable again, with a readable failure message.

Today the click handler disables btn_register and btn_login and sets the "登录中……" text. The comment says only the error branch turns them back on. _bgWorker_DoWork returns code 4 with myerror.error_description when the server sends an error_code, and code 1 with the token otherwise. The code 1 path in the completion handler checks for a null token or a null access_token. If either is null, it raises LoginComplated(false) and returns without touching the buttons, so the form is dead. Code 4 probably puts error_description into the message area, and that can be null, which would show an empty message.

I want every reply except a real success to recover the form. In the null-token branch I re-enable both buttons, set the content back to "登录", and write "登录失败，请稍后再试！" to MessageTextBlock before I raise the event. In DoWork I fall back to the same text when error_description is null. I also update both comments. A test should pin down three cases: a reply with no token, a token whose access_token is null, and an error_code with no description. Each one should end with both buttons enabled and a message that is not empty.